The persistence code reaches its tag and identifier constants, such as VERSION_BALISE_ET_IDENTIFIANT and ID_BALISE_ET_IDENTIFIANT, through the short, unclear name `ids`. Those references should go through a clearly named holder of tags and identifiers, consistently across the kernel, so the code reads plainly. Persisted output must not change.

When this file builds a persisted group, it writes the editor version under `ids.VERSION_BALISE_ET_IDENTIFIANT`. For each `Modele` item in a list it writes the identifier under `ids.ID_BALISE_ET_IDENTIFIANT` with an empty default. The name `ids` says nothing about what it holds. The same prefix also appears in the BI base class, in the security authorization classes, in `SecurityGroup` and in the account-info loader, so I plan to retarget every use to `BalisesIdentifiants`. Renaming only a few places would leave a mix of both names.

This should be a pure reference change. Each constant keeps its name and its argument position, and the `string.Empty` default stays. The key strings presumably stay identical, but I still need to confirm that `BalisesIdentifiants` defines every member used here with the same values, and check the using directives. A round-trip test should save and reload an entity and assert that the version and identifier tags are written and read under unchanged keys.